The selection connector for analysis layers no longer compiles against the current libraries. It still imports BriveVik.RTree, and the result table it captures from the analysis is not typed as an IDataTable. The app needs to build again, with the same row-count behaviour.

Right now the constructor stores m_rl and captures m_rl.Analyse.GetResultTable() directly into m_resultTable. The comment says the table is taken once, so row-count checks keep using it even if the analysis changes later. Probably GetResultTable now returns a more general type than the field's IDataTable, so the assignment fails to compile. The BriveVik.RTree import probably no longer resolves or serves any purpose here, since the same import is being dropped from sibling files in this pass.

I'll convert the result with "as IDataTable" rather than retyping the field, so everything that reads m_resultTable stays as it is. The catch is that "as" gives null when the result isn't an IDataTable. I still need to check that the code doing the row-count checks can handle a null m_resultTable. A test should build a connector on an analysis layer and confirm the row count still comes from the table captured at construction.